The generated SDK setup code fails to compile whenever the tenant code is longer than one character. The template puts the value in single quotes, which C# reads as a char literal. Real multi-character tenant codes should produce valid code. The system-user setting should be handled the same way.

Right now SDKSetTenant swaps "@TENANTCODE@" in the Resources.SDKSetTenant template for the raw tenant code. The comment says the template wraps that placeholder in single quotes, so the output is a C# char literal, and only a one-character code compiles. SDKSetSystemUser does the same plain swap with "@SYSTEMUSER@". That template probably has the same quoting, but I still need to look at it. Editing the resource templates is one option, but I'd rather fix this in code. It keeps the templates untouched and also copes with a template where the quotes aren't there.

So first I replace the whole quoted token, like "'@TENANTCODE@'", with a double-quoted string built from the value. Then I do a second replace on the bare placeholder, so a template or any other occurrence without quotes still gets the value as before. The value isn't escaped, so a code containing a double quote or backslash would still break the literal. Tests should check that a multi-character tenant and a multi-character user each come out as a double-quoted string, with no single-quoted literal left in the output.